In the toolbox setup routine, the local variable that holds the resource manager for the scroll-button bitmaps is called `list`. That is misleading, because a few lines later the code builds an actual list control and passes it both scroll buttons. Anyone reading `Initialize` can confuse the two. The variable should have a name that says it holds resources, so the bitmap lookups read clearly. Behaviour must not change: the same resource base name, assembly and bitmap keys stay in use.

Inside `Initialize`, a `ResourceManager` is built for "Siemens.Welrator.Hmi.Utah.Library.Toolbox" from the executing assembly and stored in a local named `list`. That local is used four times, to fetch "bmpUpEnabled", "bmpUpDisabled", "bmpDownEnabled" and "bmpDownDisabled" as `System.Drawing.Bitmap` for the small and small-disabled images of `_buttonScrollUp` and `_buttonScrollDown`. Right after that, a comment says "the list" gets both scroll buttons. So the word "list" means two different things within a few lines, and that is the only problem here.

I am renaming the local to `resources`, which matches the usual designer convention for a component's resource manager. I am leaving the manager's construction and the key strings as they are. I considered hoisting it into a field, or a helper that loads each up/down bitmap pair, but that widens the change for no gain. It is only used in this method.

Because it is a local, the rename stays inside `Initialize`. Every use must be updated, so none of the four `GetObject` calls still refers to `list`. The compiler will catch any I miss. I should still check that nothing later in the method uses the old name, and that `resources` does not clash with a field or another local in the class. The comment about the list getting the buttons refers to the real list control, so it stays. No test needs to change, since behaviour is identical. A quick check that both scroll buttons still show their enabled and disabled bitmaps would confirm the resource keys resolve.